In the handler that inserts a field into the message text, the chosen path is first put into a temporary variable named intermediar and then copied unchanged into camp. The extra step adds nothing and makes the method harder to read. It should go, with insertion behaviour staying exactly the same.

The handler takes selInsereazaCamp.CaleUltimaAlegere and trims it. It keeps the value as is when it already starts with "$" or "#". When it starts with "_ctx." it turns the value into "$" plus the part after that five-character prefix. Otherwise it just prefixes "$". That result goes into intermediar, and the next statement copies it into camp. Nothing else reads intermediar. I will assign the conditional expression straight to camp and drop the copy, which also fixes the indentation of the continuation lines.

This is purely cosmetic. The order of the checks, the comparison mode (OrdinalIgnoreCase) and the caret and spacing logic that follows all stay untouched, so nothing else needs to change. A test should still check that "{Inaltime}"-style paths, "_ctx."-prefixed paths and values already starting with "$" or "#" insert the same text at CaretIndex as before.